Lane changes back to the centre lane don't stop where they should. After moving into the left lane, a move right should land in the middle, but the runner drifts past it. Moving left from the right lane skips the middle and ends in the left lane. Every sideways move should stop in the adjacent lane, which for moves from either side lane is the centre.

Today a right move keeps stepping with MoveTowards toward x+AdamKonum, which is recomputed every frame. It only stops when x passes AdamKonum or when x is exactly 0. The comment says each frame advances at most sagSolHizi (0.1), so a 1.5 move takes about 15 steps. Those float steps accumulate error, so x almost never equals 0 exactly, and the runner carries on toward the right lane. The left move has no centre check at all, only x < -AdamKonum, so from the right lane it always runs through to the left side.

I'll replace the exact comparison with a tolerance of half a step, Mathf.Abs(x) < sagSolHizi/2, and add the same test to the left branch. Half a step is enough to catch the one frame that lands nearest 0. When a move starts from the centre, the first step already puts |x| at about sagSolHizi, so those moves aren't stopped early. There's no snap to exactly 0, so a tiny residual can remain.

The test should check that after swipe left then D, and after swipe right then swipe left, x ends within ±0.05 of 0.